A test helper answers the modal dialogs an action opens, but it keeps trying for up to ten seconds after the call. When a later action opens its own dialogs in that time, answers meant for the earlier action can act on them. Each new call should replace any earlier one still waiting.

Today `answer` builds a fresh `Timer` with a 50 ms interval on every call. That timer works through its queue of answers, either clicking the button with the given text or handing the form to an `Action(Of Form)`, and it gives up only at the ten-second deadline. Nothing ends it early when the queue is left unused. That happens in the new approval tests, where `apply` always queues a `"Colse"` answer for the dialog in case it stays open. When the dialog closes by itself, the leftover answer survives, so the next `apply` or search can have its dialog clicked by the wrong call.

I could shorten the deadline, but that guesses at timing and stays fragile. I will keep the live timer in a module field and stop it with `answering?.Stop()` at the start of each call. The null check covers the first call. The abandoned call's `seen` list is already returned to its caller, so dropping it loses nothing. A test should run two actions back to back, the first with surplus answers, and check that the second sees only its own dialogs.